Common-object table rows (kind plus object id) are looked up through many different managers, singletons and helpers across the UI code, so each screen may use a different path to the same data. Every screen should resolve these rows through one shared source, and what each screen does with the row should stay the same.

In this popup, the rune piece info is fetched twice with CommonObjectTableManager.Instance.GetObject(17, selectedRunePieceId). One call is in the assembly check that looks at how many runes the hero already owns. The other is in SetAvailableRuneStats, which returns early when the row is null. Elsewhere in the client the same kind of row comes through TableDataManager, CommonObjectDataRepository, TableManager, GameDataManager, PackageSystem, GameInfo and ClientTables. That is a lot of overlapping accessors with no clear owner. I am moving every caller to the single CommonObjectTableRepository.Instance.Find(kind, id), written with its full namespace, rather than picking one of the existing managers. Those managers carry unrelated responsibilities, and keeping any of them would leave the split in place.

Null handling stays the same at both sites, because the null checks already there guard the result. What I still need to confirm is that Find returns null for a missing row the way GetObject did, and does not throw. I also need to check that kind 17 resolves to the same rows. Call sites in other files change the same way, including the KeyValuePair overload of Find and a TryGetValue variant. A test should look up an existing and a missing kind-17 piece and pin down the same results as before.